The in-process conference test host still answers the meeting-reservation save call on the IUReserveService contract. It also keeps the preset save reply and the list of saved reservations that go with that call. No remaining conference test seems to drive that save path, so the host carries state and a contract operation that nothing checks. This makes it harder to see what the tests actually cover. I want the host to offer only what the current tests exercise, with its description matching. Querying rooms, time slots, bookings, the schedule and users must behave exactly as before.

ConferenceHost implements several contracts so the client under test can reach it. One of these is IReserveHost, published under the name "IUReserveService". On that contract it offers SaveReserveMeeing and GetMeetingAllInfors. For the save, it appends the reservation, the rooms to add or update, the rooms to delete and the SMS flag to the static Saved list, then returns SaveReply. Reset() sets SaveReply to "成功" and creates an empty Saved list. The class summary says the host records both the queried ranges and the saved reservations.

Before removing anything I have to confirm by search that no test reads ConferenceHost.Saved or sets SaveReply. If one did, the removal would not fail quietly: that test would no longer compile, because the field it uses would be gone. The same kind of trimming is going on in the front-desk, link-management and report test hosts, where operations nobody exercises are being dropped. So this is probably the conference part of a general cleanup, not a one-off.

I considered leaving the operation on the contract and dropping only the recording fields. That would still leave an untested stub that looks like it matters. Removing the operation from IReserveHost, the method, both static fields and their lines in Reset() keeps the interface, the state and the reset in step. GetMeetingAllInfors, ScheduleQueries, AskedFor, Bookings, SavedRooms and the other contracts stay as they are. I also rewrite the summary so it only claims to record the queried ranges. TUReserve and ReserveRoomAndPrice may now have no users in this file. Whether a using directive becomes unnecessary still needs a look, but an unused using only costs a warning.

No new behaviour needs a test. What must hold is that the remaining conference tests still build and pass against the smaller host. In particular, the schedule-query tests that check ScheduleQueries after Reset() must behave the same. If a test surfaces that still expected the save path, it should either be removed with the path or the trim should be reconsidered.